The work order list shows finished orders with the status "Complete", but filtering by status and the other list stages use "Completed". Because of this mismatch, completed orders are labelled inconsistently, and a client cannot match the status it reads back against the status it filters by. Completed orders should read "Completed". Small leftovers in the same controller, a stale import and a misleading comment, should go too.

When the status calculation sees a value in `objects[2]`, it returns `Enum.GetName(typeof(WorkOrderStatus), WorkOrderStatus.Complete)`, so the row says "Complete". The status enum is gaining the fuller set of stage names (Requested, Issued, Responded, Completed, Closed and others), and callers filter with "Completed". I'll point this branch at `WorkOrderStatus.Completed`. I won't rename `Complete`, because other code probably still depends on it, so it stays in the enum. The order of the checks stays as it is: `objects[2]` is tested before `objects[1]`. A test should pin that a row with a completion value lists as "Completed", and that filtering on 'Completed' returns only those rows.

While I'm in this file, I'll drop the `DaoClasses` using, which is probably unused now. I need to confirm that the build still passes without it. The comment by the `JSONStream` return claims the caller reads from wherever the writer left off. I'll reword it to say the `[JSONStream]` filter sends the stream from its start. I still need to check that filter to make sure it really seeks to the start.